Several source files in the NTAG I2C module and related code still import namespaces they no longer use, such as NxpRdLib, NdefMime, HconfigCalcMod and AdvanceCalcLib. This clutters the files and implies dependencies that may not exist. Each file should import only what it actually uses, and nothing else should change.

This file opens with using directives for NxpRdLib, NdefMime, HconfigCalcMod and AdvanceCalcLib. None of them appear to be referenced in its body, and the same stale imports turn up elsewhere. Other files still pull in NxpRdLib, NxpRdLib.NTag5, NdefMime, AdvanceCalcLib or Infralution.Localization.Wpf without using them. They probably stayed behind as the code moved onto other reader and NDEF libraries, for example GALRENIA.NxpNfcLib.Isolayers, BraviNor and NdefLibrary.Ndef. That move makes the old imports misleading, and they may hold the project to assemblies it otherwise doesn't need.

I'll remove only directives whose namespaces have no remaining use in each file and leave every other import as it is. I'm not touching project references in the same step, because other files may still need those assemblies, and that needs a separate look. The risk is an extension method or type that resolves only through one of these namespaces. A full build of every affected project is the real check, along with a clean compile and no new warnings.